The effect-preloading routine for cinematics, PreloadEffect, is hard to read. Its parameter is called graph even though it is a SchedulerComponent, which produces the confusing expression graph.graph.List. Inside the loop, the locals item, p, obj and effectlist are vague, and effectlist is easy to confuse with the outer effectList that collects the instantiated copies. I want the names to say what each value is, so the method is easier to maintain and review. Its behaviour must stay exactly the same: same lookups, same error message, same instantiation at the origin.

Today PreloadEffect takes a SchedulerComponent named graph and reads graph.graph.List to find nodes whose Node is a Flow.PlayAnimationAction. For each action name it looks up an event track and filters that track's EventList down to Animation.EffectEventNode entries, storing them in effectlist. For each node with a non-empty prefabName it formats a path with GameConfig.EffectPrefabPathFormat into p and loads it. If the load fails, it logs "動作特效檔無法讀取 : " plus p. Otherwise it instantiates the prefab into obj, places it at Vector3.zero, and adds it to effectList. The code works, but the names get in the way: graph.graph reads as a typo, and effectlist and effectList differ only by letter case while meaning different things.

I plan a pure rename. The parameter becomes scheduler, so the expression reads scheduler.graph. The filtered sequence becomes effectNodes and the loop variable becomes effectNode, which removes the clash with effectList. The string p becomes path and the instantiated object becomes effect. I leave effectList itself alone, because it is declared and used outside this inner block and renaming it would spread the change further. The Chinese comments, the log text and all control flow stay the same.

The only risk is a shadowing clash, so I should check that nothing named path, effect or effectNodes already exists in the enclosing scope. C# rejects a local that reuses an enclosing local's name, so the compiler will catch any such clash. Callers pass the argument by position, so renaming the parameter should not affect them, though a named-argument call would need a quick search. No new test is needed beyond confirming the method compiles and the cinematic still preloads and then destroys its effects.